The ribbon bindings cannot take in what the user picked before starting a command. When the document's implied selection changes, the selected ids, the type map and the name-to-id map do not reflect it, so contextual tabs and bound controls show stale or empty data. I want a way to refresh these from the active document and notify bindings. I also want a layer-state flag value that covers locked, frozen and off together.

The class already keeps mSelectedObjIdSet, mTypeMap, mNameIdDic and m_hasSelection, and it can raise OnCollectionChanged. Nothing in this file fills those from the document's implied selection. The reactor code in the other file now subscribes each document's ImpliedSelectionChanged and command-end events, and it refreshes a pending selection there. So the data class needs a public UpdateSelect(Document, bool) that those handlers can call. My plan is to call Editor.SelectImplied and take the ids only when the status is OK and the value is not null. Otherwise, including when the document or its editor is null, I use an empty array so the state clears cleanly instead of keeping old entries. Each id's ObjectClass.Name serves as both the key and the value in the type map, and the ids are grouped in the name dictionary. I raise a Reset collection change because the whole set is rebuilt. bForce is not used yet.

Next to the Locked, Frozen and Off flags (1, 2, 4), I add All = 7 so callers can test all three at once. Tests should cover four cases: a null document gives an empty selection with m_hasSelection false, a mixed selection groups ids per class name, repeated calls clear the previous contents, and one Reset notification fires.